The shared VelmeMex library has renamed several enum members, and the floor plan code no longer builds against it. The icon for the dialog with a "don't show again" check is now called differently, and so are the print form types: a form given by a full file path, a form held in a template, and a standard form installed with the setup. The floor plan should build again and behave exactly as before. It should warn once about unset print settings, and it should pick the title-block form by its type, so floor plans keep printing with the right form.

Today ShowFloorPlanSettingsWarning builds a frmDialogWithCheck with Icons.Warning when the floor's PrintSettings.NeverSetBefore is true and the static flag still allows it. GetFormBlock branches on _floor.PrintSettings.Form.Type using FormTypes.File, FormTypes.Template and FormTypes.StandardFile. The File branch inserts the block from Form.FilePath if that file exists. The Template branch builds from a fresh vdDocumentComponent. The StandardFile branch looks up the name under "drawingforms" in the startup path. None of those member names exist in the updated library any more, so this file fails to compile. Nothing in the logic itself is wrong.

The fix is a rename and nothing else. The warning icon becomes Icons.Exclamation. File maps to AbsolutePath, Template to Embedded, and StandardFile to SetupDeployed. I match them by meaning, and the code in each branch shows it: one branch checks a full path with File.Exists, one needs no file, and one resolves a file under the setup folder. I won't turn the Select Case into numeric comparisons or add a Case Else. The new names say what each branch is for, and I don't want the behaviour to drift during a rename. Before I finish I still need to check that the renamed members keep the same underlying values as the old ones. Print settings are saved with projects, so a shifted value would send old projects into the wrong branch without any error.

The same library update touches other callers too. DUnit.mm and DUnit.m become Milimeter and Meter. The frmPrintPreview.Result members get new names. The Info icon appears in the project output panel. Those callers have to move in step, or the solution still won't build. A test should run GetFormBlock once for each form type and check that the right branch is taken: for AbsolutePath, a missing file gives no block. It should also check that the warning still runs under UnitTestsUtil.InUnitTests without showing the dialog.